Loading records through the name-based row reader breaks on real data. Reading a NULL integer column throws instead of giving a usable value, and there is no by-name way to read booleans, decimals, dates, 64-bit numbers or optional dates. Loaders such as the business-partner one need these typed reads, with NULL columns mapped to sensible empty values.

Today the wrapper's GetInt32(string name) passes reader[name] straight to Convert.ToInt32. A NULL column arrives as DBNull, and Convert.ToInt32 cannot convert DBNull, so any row with an empty key or count stops the load. Meanwhile IDataReaderEx now requires an indexer by name, GetBoolean, GetDecimal, GetDateTime, GetInt64 and GetFenvitoDate, and it extends IDisposable. This class has to supply all of that. I still need to check whether it already has a Dispose that closes the inner reader.

For the values I could return nullable types, but the matching getters on FenvitoDataTable return plain defaults. So I give the same defaults here: 0, false, 0m, DateTime.MinValue and 0L. FenvitoDate is a class, so a NULL date becomes a null reference, which matches its "empty date" meaning. A NULL key read as 0 also fits NullsafeInt, which writes 0 back as NULL. The indexer simply forwards to reader[name], and the positional GetDateTime(int) stays as it is. A test should show that every getter returns its default for NULL, converts real values correctly (including a numeric column read as a boolean), and that GetFenvitoDate keeps the date.